Two things in the pack selection menu act on the wrong data. Tapping a Category news item opens the store, but the message it sends carries the item's int value, while the store reads a string for categories, so the intended category does not open. Separately, confirming "delete progress" logs the analytics picture identity and path of whatever picture the gameboard config has active, not of the save being deleted. Both should use the item actually chosen.

In the news click handler, Pack and Category items both call Messenger.AddSceneMessage with item.GetIntValue(). For packs that is right, but the store side probably reads the Category message as a string, so passing the int means the category lookup fails. I'll have the Category case send item.GetStringValue() and keep the Pack case as it is. I still need to confirm the store side actually reads a string for SceneMessageType.Category. A store test that opens a category from news and lands on its page should pin this down.

In OnConfirmDeleteProgress, pictureIdenty comes from GameboardSettings.Config.ActivePictureId, and the fallback path is GameboardSettings.Config.PicturePath. Neither has anything to do with popupManager.progressItemToDelete, so the logged data describes whatever was last played. I'll read the ProgressInfo from progressItemToDelete and take GameData.PictureIdenty(save.pictureId), falling back to save.keyname when no identity is found. The save can be null, which the existing null check further down already allows for. In that case pictureIdenty stays null and picturePath ends up null too, rather than throwing. A test should check that deleting a save whose picture differs from the active one reports that save's identity, or its keyname when no identity is found.